Users who lack the right to see the Keywords tab get redirected to emailsummary.aspx. Instead they should land on the email details page, which opens on its Summary tab, so they reach the same place that viewing the message normally leads to. The sibling page that redirects users without right 8192 has the same problem.

Right now, when UserInfo.Rights has no MdrEmailIpUser bit, the Keywords page logs and then calls Response.Redirect to "~/emailsummary.aspx?id=" with the URL-encoded EmailID. Response.Redirect throws ThreadAbortException, so the rest of the page does not run. The problem is only the target. The Summary tab is the first tab of emaildetails.aspx, so the redirect should go to that page and not to a standalone emailsummary.aspx. The simplest fix is to keep the rights check, the encoding of EmailID and the redirect call as they are, and change only the path. The comment should also say that Summary is the first tab of the details page.

The page that checks right 8192 builds the same emailsummary URL, so it needs the same change, along with its comment. It is probably worth searching the project for other references to emailsummary.aspx. For tests, a user without the bit should be redirected to emaildetails.aspx?id=<encoded id>, and a user with the bit should not be redirected at all.